The "new item" marks the player has already seen are forgotten when the game restarts, so items they already noticed show up as new again. The settings file should remember these marks across sessions, the same way it already remembers which web event popups were hidden for the day.

Saving and loading in CFileControl already writes a set of key=value lines and restores them on load. For the hidden web events, each entry of m_dicEventPopup in CGlobalUI becomes an "eventPopup.<id>=<yyMMdd>" line, and LoadFile puts back every key with that prefix. The new-item marks live in m_dicNewItem, which maps an int key to a server item id string. Nothing writes them to the file, so they are lost on every restart. The simplest fix follows the existing pattern: write one "newItem.<key>=<value>" line per entry, and on load add an else-if branch for that prefix that parses the suffix back into an int.

One edge case is a corrupt or hand-edited key after the prefix. int.Parse would throw there, and that is probably acceptable since we write the file ourselves, but I should check how LoadFile handles exceptions. A test should save some marks, reload, and check that m_dicNewItem holds the same keys and values. It should also check that eventPopup entries still load next to them.